Signing in always leaves the user logged in on that machine. The login cookies holding the user's id, type and name get a fixed expiry, so they survive closing the browser, even when the user has not ticked the "remember me" checkbox on the login form. On shared computers the next person can open the site and be treated as the previous user. Ticking the box should keep the login for the configured period. Leaving it unticked should keep the login only for the current browser session. This should apply to both user types, wherever the login is handled.

Right now, every successful login builds three cookies: UserId, Usertype and UserName. Each gets its Expires set to DateTime.Now.AddSeconds(timeout) before they are added to page.Response.Cookies. The same block appears four times. There is one for Usertype "1" and one for Usertype "2", and that pair shows up in two separate places in the file. So whatever the user picks on the form, the browser always stores the cookies persistently until the timeout runs out.

The cause is that the expiry is set with no condition. It never consults the remember-me checkbox, CheckBox1, even though the form offers it. A cookie whose Expires is never assigned keeps the default value. ASP.NET then sends it without an expiry attribute, and the browser treats it as a session cookie and drops it when the browser closes. That is exactly the behaviour wanted for an unticked box. So the fix is to assign Expires only when CheckBox1.Checked is true, and otherwise leave the cookie as it is.

I am choosing to put a guard on each existing Expires assignment rather than pull the four blocks into a shared helper. The duplication calls out for a refactor, but that is a separate job. Changing the structure now would make this behaviour fix harder to review. Another option would be to keep persistence but shorten the timeout when the box is unticked. That still leaves the login on disk after the browser closes, so it does not solve the shared-computer problem. Guarding each assignment keeps the cookie names, values, the UrlEncode of the name and the order of the Response.Cookies.Add calls exactly as they are.

Consistency is the main edge case. All three cookies in a block have to follow the same rule. If UserId became a session cookie while Usertype stayed persistent, a reopened browser would hold a type with no user. Code that reads these cookies might misbehave on that. So I apply the guard to all three in every one of the four blocks, for both user types. The stray double semicolon after the Usertype assignment in the type-"1" blocks is harmless, and I leave it alone. I also need to confirm that CheckBox1 is actually reachable where this code runs. The blocks write through a page parameter, which suggests helper code rather than the page's own code-behind, so that needs a look before I rely on it compiling.

Beyond these blocks, the logout path and any "am I logged in" check probably read or expire the same cookies. They should keep working with session cookies, since they look at presence and value rather than expiry, but that still needs checking. If some other place also issues these cookies, it would need the same treatment. This file's four blocks are the ones I know about.

A test should log in as each user type with the checkbox ticked and unticked, in both code paths. With the box ticked, all three cookies in the response should carry an expiry about timeout seconds ahead. With it unticked, none of the three should carry an expiry. In both cases the values should be unchanged: the id, the type "1" or "2", and the URL-encoded name.